The account settings form carries a fair amount of noise. It keeps `DirectoryInfo` results that nobody reads. It sets `AutoSize` twice on the two security labels. It calls `ToString()` on values that are already strings. It disposes the XML reader and writer by hand in `try`/`finally` blocks with casts to `IDisposable`. The default settings path for `pp3` also has a doubled backslash after `بيانات`.

This clutter hides what the code really does and produces compiler warnings. I want the form cleaned up with no change in behaviour, and the same tidying applied wherever these patterns repeat in the other mail forms.

In `زر1_Click` the code first makes sure the `بيانات` folder exists. It then finds a free account number in `الحسابات1` and creates that account folder with its four subfolders: `الوارد`, `الصادر`, `الحافظ` and `المهملات`. It writes an empty `setting.ini`, then rewrites that file as XML through an `XmlWriter`. The load path builds `setting_file_name` from `mail.رقمالحساب` and reads each element below the root into `xml_items` with an `XmlReader`. It then fills the text boxes from that dictionary. All of this works today. The problem is only how it is written.

Every `Directory.CreateDirectory` result goes into a local (`di`, `da`, `da1`, `da2`, `da3`) that is never used. The method does its work either way, so I simply drop the assignments.

The reader and writer are each wrapped in a `try`/`finally` that checks for null and disposes through an `IDisposable` cast. That is just a longer form of a `using` block. The `using` form keeps the same guarantee: the file handle is released even if writing or reading throws partway through. The order of events stays the same as well. If `XmlWriter.Create` or `XmlReader.Create` throws, it did so before the `try` before, and it does so before the `using` body now. I keep the explicit `writer.Close()` inside the block, because a second release through dispose is harmless. I chose `using` rather than just deleting the `finally`, because the form must not leave `setting.ini` locked once it has loaded or saved.

`reader.Name` is already a string, so `.ToString()` adds nothing. The duplicate `AutoSize = true` lines on `أمانصادر` and `أمانوارد` are plain copy-paste leftovers.

The `pp3` initializer needs the most care. The literal `"بيانات\\\\"` becomes two backslashes in the path, while every other path in the project uses one. Windows usually accepts a doubled separator, so this is more of a mismatch than a failure. Still, I make it a single separator so it matches the rest. The save path assigns `pp3` again from `".\\بيانات\\"` before it creates the writer, so the behaviour of saving does not change. I have not checked whether anything reads the initial value of `pp3`; I still need to look at that across the project.

The same patterns show up in the other forms, and I tidy them the same way. That covers the reader loop that fills the accounts list, the `Name.ToString()` calls, the `ToString()` on items of string arrays, and the extra parentheses around the `BasicPopLogon` arguments. It also covers the path built from `"\\" + @"بيانات\"`, which I fold into one verbatim literal that gives the same text. One change in the fetch code is not purely cosmetic. A local `عدد1` there hides the static field of the same name. Removing the local means the message count now lands in the static field. I want to check who reads that field before I treat this as part of the same cleanup.

A test should check the following. Creating an account still produces the numbered folder, the four subfolders, and a `setting.ini` with the `configrationFile` root and the same elements. Loading that account fills the fields with the saved values. Right after loading or saving, the settings file can be opened again for writing, which shows the handle was released. A settings file with a repeated element name should still fail on the dictionary `Add`, just as it does today.